The side-scene tests cover the stage editor, the monster viewer, the skill scene, the payment demo and the app-upgrade demo, but not the sandbox scene. Nothing checks that the sandbox boots its battle from its boot data with the expected stage, battle and four heroes. Nothing checks that finger drags on the launcher can play that battle through to a win without engine exceptions, or that the HUD's retry button starts it again. The sandbox should get the same end-to-end coverage as the other side scenes, so that regressions in its boot data, the launcher drag input or retry get caught.

The side-scene test class starts each scene by name and drives it through OnGUI buttons and taps. The sandbox is the one side scene with no test, and its summary comment lists only the other five. The sandbox battle is played by dragging on the launcher rather than by pressing buttons, so covering it needs a drag on the host. I expect `Host.Drag` to take a GameObject path and an offset and return whether it hit, in the same way `Host.Tap` does. That probably needs work in the host or other files. I also need to update the summary to mention drags and the sandbox.

The test starts "SandBox" against the test server's base URL, then runs frames until "[Battle Controller]" exists. It waits for a launch turn, meaning `BattleController.Instance` has a selected hero and the launcher is active and idle. Then it pins down the boot data: stage 10101, a single battle 1010101, and heroes 1001 through 1004 in that order. Those ids come from DefBootData.xml, so if the boot data drifts the test should fail loudly on it rather than somewhere later.

For the fight I alternate a low pull and a higher one (-102 and -140 vertically, -200 horizontally). A single fixed angle could keep missing the same way, and alternating gives varied shots that still repeat the same way every run. I cap the loop at 12 drags. After each drag I wait up to 3000 frames for either the UI_UIBattleOver panel or the next launch turn. The inner wait passes one frame to the helper's RunUntil so it only checks the turn state and does not block there on its own. Once the loop ends, the battle-over panel must be up with zero engine exceptions, a Win stage-over type, and every monster at zero HP or below.

Retry is the edge case. A restart could reuse stale monsters or leave the launcher stuck in a state that is not idle. After tapping the retry button under UI_UIStage, I wait until there are exactly two monsters, all with HP above zero, and a fresh launch turn. That shows the battle really resets rather than just closing the results panel.